Each chip's binary generator names the same concepts in its own vocabulary. This one reads the step table as `StepTableType.NY` and its pins as `PinType.Alarm` and `PinType.SE`. Sibling generators use `Step1`, `Start`, `VOICE`, `IO1`, `Pin0`, `Pin1` and `Pin2` for the equivalent slots. That makes shared code and lookups awkward and easy to get wrong.

All generators should address the main sentence table and the pins by one chip-neutral, positional naming. This generator should move to it along with the others. The emitted binary image must stay byte-for-byte identical.

Today this generator looks up the step table with `StepTableType.NY` everywhere it touches sentences. That covers building the bin file's sentence list, assigning step addresses and `BinIndex`, filling the sentence table, and the jump, voice-select and power-on-play slots at offsets 0x1D, 0x1E and 0x1F. It also covers the sentence-count and step-count checks that raise E0052 and E0053. Pins are fetched as `PinType.Alarm` and `PinType.SE`. The same names serve as keys when comparing `InternalFeedback.Key` and `ToggleOnOff.Key`. Other generators do the same job with different names for what are structurally the same slots: one main table, a first pin, and a second and third pin.

The move is to a shared positional vocabulary. `StepTableType.Main` replaces each chip's single table name. `PinType.P0`, `P1` and `P2` replace the per-chip pin names. For this chip, Alarm is the first pin and becomes `P0`, and SE becomes `P1`. The mapping is by position, not by old label. In one sibling, `Pin1` becomes `P0` and `Pin2` becomes `P1`, so I must not translate names mechanically. I should check which physical pin each old name stood for on each chip.

I could keep the per-chip names and add enum aliases that share underlying values. I won't. Aliases with equal values would collide as duplicate case labels anywhere a switch runs over `PinType`. They would also keep the inconsistency that makes shared code fragile. A translation layer per chip would add indirection for no gain. A straight rename keeps every condition and bit operation untouched.

Behaviour has to stay the same. Every bit assembled in the option bytes must come out unchanged:
- the input-type bits
- bit 4 for internal feedback
- bit 5 for mouth mode
- the trigger-mode nibbles at offset 2
- the range shifted into bits 3..7 at offset 4
- the connect-type and PWM selections at offsets 5, 6, 7, 9 and 0x0a

The same goes for the step flag byte built from `GetStepIOOutput(step, PinType.P1)`. Only identifiers change. Comments that describe the pins as Alarm and SE can stay, since they describe what the pins do on this chip.

The risk sits outside this file. `project.Pins` and `project.Sentences` are indexed by these enums. Whatever populates them for this chip has to use the new keys, or the lookups here will miss or throw. The safe cast `as NY2Pin` only protects the few places that null-check. The option-section code indexes `pins[...]` directly. The option models that store `InternalFeedback.Key` and `ToggleOnOff.Key` need the same update. I also need to check how project files persist these enums. If they are stored by name, existing projects will need a mapping on load. If they are stored by integer value, I need to confirm the new members' values line up with the old ones per chip. The `binFile` types (`Range`, `Pin_Sentence`, `Sentences`) must accept the new keys too.

For testing, the strongest check is a golden comparison. I would take representative projects for this chip, covering:
- SE as mouth, input and output
- internal feedback keyed on each pin
- ToggleOnOff keyed on SE
- an Alarm range of -1 and a small positive range
- jump, power-on-play and voice-select sentences set

Then I generate the image before and after and require identical bytes. A loading test for an older saved project should confirm that its pins and feedback keys land on `P0` and `P1`.